The client session object holds the user's options and e-mail address, but it cannot see or manage the user's watchers, which are the e-mail subscriptions to changes in repository items. A client that wants to show whether the user already watches a file or folder, or let the user start or stop watching one, has nowhere to do it. Wanted: the session keeps the user's watchers for the active repository and can answer "is this object watched, and how," and can subscribe or unsubscribe the user. Afterwards the cached view must match the server.

Today this class stores the connection, the user options and the e-mail address, and it works against `_nActiveRepositoryID`. It has no notion of watchers. The connection layer is gaining `ListWatchers`, `SubscribeWatcher` and `UnsubscribeWatcher`, which pass straight through to the service. That makes this class the natural place to give callers a repository-scoped view, since it already knows the active repository.

I'll keep a cached `VaultWatcher[]` and start it as an empty array, not null. Then `HasWatcher` can loop over it before anything has been loaded. A refresh reads the list for the active repository. If the server hands back null, I fall back to an empty array again. `HasWatcher` looks up an object by `ID` and returns the watcher type through an out parameter, using the default value when there is no match. Subscribe and unsubscribe each call the connection and then refresh. I choose a re-read over patching the array locally because the server decides the watcher's ID and what exactly gets stored; re-reading keeps the cache honest at the cost of one more round trip. Subscribing takes a repository path, while unsubscribing takes an object ID, which mirrors the service signatures.

I'm not checking the int status codes these calls return. That probably deserves a look, because a failed subscribe is silently followed by a refresh. The cache also goes stale when the active repository changes until a caller refreshes it. A test should confirm that the list starts empty, that a null result becomes empty, that `HasWatcher` reports the right type for a matching ID and false otherwise, and that subscribe and unsubscribe repopulate the cache.